When the Writer application fails to start, its finalizer later runs Dispose on an object that never got a desktop. Dispose then tries to release a null COM object and throws. A failed start should be able to be disposed, and finalized, quietly.

Right now Dispose calls Marshal.ReleaseComObject on the application field with no check, then forces a collection through GC.GetTotalMemory(true). If the constructor throws because the service manager can't be activated, the object still gets finalized. The finalizer runs the same Dispose, and the release fails on the null field. I'll guard the release with a null check and clear the field afterwards, so a second call, say an explicit one followed by the finalizer, doesn't release twice. The header comment should say the release only happens when there is a desktop. I'm keeping the finalizer as it is rather than suppressing it for failed starts, because the field check covers every path, including a constructor that fails partway.

The existing test already drives a failed start by unregistering the service manager. The catch is that the test host swallows finalizer exceptions, so just collecting proves nothing. After forcing collection and waiting for pending finalizers, I'll call Dispose directly on an uninitialized Application from FormatterServices.GetUninitializedObject. That gives the same no-desktop state the failed constructor leaves, and the test then pins that Dispose doesn't throw on it.